Connecting to a database from the main window's connect action still opens the connect dialog in file-picking mode. The dialog should instead go through the data-access based connection, so that the session handed to the rest of the app comes from the same path the newer database features expect.

Today `ConnectToDBAction` builds `ConnectToDbViewModel` with `showOpenFileDialog: true`. It shows `ConnectToDbDialog` through `DialogService` and passes `vm.DbSession` to `SetDBSession`. `ConnectToDbViewModel`'s constructor is changing elsewhere to take a `useDataAccess` flag instead. So the call site has to switch to `useDataAccess: true`, or it will no longer compile. The show-dialog and `SetDBSession` flow stays as it is. I still need to check what the dialog does when the user cancels, because `vm.DbSession` is probably null then and `SetDBSession` has to cope with that.

Other work in this round probably brings types named `EventType` and `LayoutContent` into scope from more than one namespace. So I add aliases that pin `EventType` to `Zentafen.Db.Common.EventType` and `LayoutContent` to the AvalonDock type. That keeps the existing uses in this view model unambiguous without qualifying each one. A test should show that the connect action opens the dialog in data-access mode and that the session it returns reaches `SetDBSession`.